Some names in the helper code are misleading or misspelled. The local in RandomNormalDistributed holds a third of the range, yet it is called a total range, and AddKillToBAttleDataModel has a stray capital. Callers should see accurate, correctly spelled names.

RandomNormalDistributed divides (fMax - fMin) by 3 and stores the result in fTotalRange. It then adds three scaled NextDouble samples to fMin. The arithmetic is right: the sum of three uniforms over a third of the range spans fMin to fMax and bunches toward the middle. Only the name is wrong, because it suggests each sample covers the whole range. I'll rename it fThirdOfRange and leave the body alone so the distribution stays the same. The other option is to keep the name and divide each term in place, but that adds arithmetic for no gain.

AddKillToBAttleDataModel is public static, so renaming it to AddKillToBattleDataModel breaks every caller. I'll need to search the project and update each call site. This belongs with the other spelling cleanups, such as timeUntillRespawn and timeUntilAppaer. Behaviour doesn't change, so a successful build of the solution is the main check. If a test exists for RandomNormalDistributed, it should still confirm that results stay inside the range from fMin to fMax.